Several menu and HUD scripts use vague local and parameter names like `val`, or names that don't match what they hold (a room-name prefix called `gameType`). That makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In Box_BossFight's setup code, a local `val` starts at zero. It takes `bossFight.credits` if that is positive, otherwise `bossFight.gems` if that is positive, and it is then written into `txtAmount`. The name says nothing about what it holds, which is the reward amount shown next to the coin or gem icon. Calling it `amount` matches the `txtAmount` field it feeds. The branch order and the zero fallback stay exactly as they are, so when neither credits nor gems is positive the box still shows "0" and neither icon is turned on.

This is one piece of a wider naming cleanup. In JoinRoomsMenu, the handler parameters become `playerCount` and `index`. In RoomInfoManager, the `gameType` string, which is really a prefix for the room name, becomes `roomNamePrefix`. Other scripts probably need the same treatment. The renames only touch locals and parameters, so callers are unaffected. A regression check just needs the displayed amount to match credits, gems or zero as before.